Small cleanup in the service client code. Two return statements carry a stray extra semicolon, one parameter check tests for DBNull on a value already known to be an object array, and a doc comment misspells "devuelve". Tidy these without changing behaviour.

The methods that return obl do so only when it is non-null and otherwise return System.DBNull.Value. Both return statements end in a doubled semicolon, and one of them also has trailing whitespace. The doubled semicolon is just an empty statement. It compiles fine but looks like a mistake. The parameter handling checks both that Params is object[] and that it is not DBNull. DBNull is not an array type, so once the first test passes the second is always true. Dropping it leaves the branch exactly as before: arrays are cast to param, and everything else takes the else path. The summary on BuscarFechaServidor has a typo, "devuleve", which should read "devuelve".

None of these edits changes runtime behaviour. I am deliberately keeping the else branch and the null-to-DBNull returns as they are. If I add a test, it should only confirm that an object[] passed as Params is still used directly and that a null result still comes back as DBNull.Value.